The MIDI message type checks for program change, channel pressure and pitch bend throw an exception when called on an empty message, when they should simply answer false. Code that classifies arbitrary or malformed messages needs these checks to never throw.

In MidiMessage, the program-change check, isPressure and isPitchbend each read the status byte first. They mask `_data[0]` with 0xf0 and compare it with 0xc0, 0xd0 or 0xe0. Only after that do they check `_data.Count`, which must be 2 for program change and pressure and 3 for pitch bend. When `_data` holds no bytes, that first index fails before the length guard can reject the message. The fix is to swap the two guards so the count is checked first. Once the count is known to be 2 or 3, `_data[0]` always exists. I keep both conditions as they are, so a well-formed message is judged exactly as before. I prefer this to a separate emptiness guard because the exact-length test already covers the empty case.

Other predicates in this class probably follow the same index-first pattern and still need a look. Tests should check that an empty message returns false from all three methods without throwing. They should also check that a message with the right status but the wrong length is rejected, and that valid two-byte and three-byte messages are still recognised.